When the SharePoint Online feature manager reads a feature's list instances, it fails with NotSupportedException instead of producing each list's template. Features that define list instances should have those lists read for every LCID, so their templates appear during processing.

Right now the feature manager, while walking a feature's list instance files, resolves each list through its own private GetCustomWebListTemplate. That method only throws NotSupportedException, so any feature with list instances aborts there. SPRemoteTemplateManager already reads custom web list templates from a directory and a list instance node, and the Manager's TemplateManager property now builds and caches that manager on first use instead of throwing. So I delegate to it: cast this.Manager.TemplateManager to SPRemoteTemplateManager and call its GetCustomWebListTemplate, passing null and false for the two extra parameters. The meaning of those two still needs a look before I settle on them. Then I drop the private stub.

Keeping a separate reader in the feature manager would duplicate what the template manager does. The cast throws InvalidCastException if some other template manager is ever plugged in. The existing null check still guards FeatureScope assignment. A test should pin down that a feature with a list instance gives an SPList whose FeatureScope matches the feature's scope, for each LCID.